Several test names in the home settings panel tests start with a "J32_" prefix. It is an unclear tag that says nothing about the behaviour being tested and reads oddly next to names that describe behaviour. The test names should read as plain behaviour descriptions, with no such prefix, so that test output and listings are easy to understand.

Each of these [Fact] methods describes its behaviour in the rest of its name: a changed setting is read back when the panel opens again, a higher frame rate waits for the player and an unknown level is taken as the highest, the privacy policy and bind screen close the panel, and the panel's reports reach the log through the reporter. The leading "J32_" is an opaque label. It probably groups or tracks these tests somewhere, but its meaning is unclear, and it makes the runner output harder to scan. I'm dropping the prefix and capitalising the first word so each name starts cleanly, for example "A_setting_changed..." and "The_privacy_policy...".

This is a rename only. The bodies, the Open() and Click() calls, and the Panel.onSwitchFrameRate usage stay as they are, so behaviour doesn't change. Other test files probably carry the same prefix and should get the same treatment for consistency, so I'll check them. I also need to search for any filter, script or documentation that selects tests by "J32". xUnit discovers tests through the attribute, so nothing in the code calls these names. The check afterwards is that the full suite still finds and passes the same number of tests under the new names.